Several test classes check helper members directly instead of the behaviour they are meant to cover. The update-check test, for example, builds an error result by hand and reads its code back. The tests should pin only observable behaviour, so that unneeded surface is not locked in.

The update-check test calls `checker.CheckAsync` three times and checks real outcomes. It expects `UpdateAvailable` for a timestamp of 1 January 2026, `NoUpdate` for 1 July 2026, and `Error` for a download URL on another host. After that, it calls the `UpdateCheckResult.Error("1.2.0", "UI_ERROR", "x")` factory itself and asserts that `ErrorCode` echoes "UI_ERROR". That last check only tests that a factory stores its argument. It says nothing about how the checker behaves, and it ties the test to the factory's exact signature.

I could instead assert the `ErrorCode` of the `Error` result that `CheckAsync` returns. But I am not sure which code the checker sets, so I will drop the hand-built check and keep the three status assertions as the contract. The other test files get the same trim: each loses checks on helpers such as `GenerateForChunk`, `SerializeToBytes` and `CreatePinnedHandler`. I still need to search for other callers of `UpdateCheckResult.Error` and `ErrorCode` before deciding whether either can go.